The level music ignores the user's volume settings. It always plays at the AudioSource's default level, even when the player has lowered the master or music volume, or changes them from the options menu. The music should play at the master volume times the music volume, apply the saved values at start, and follow the sliders live as the player moves them.

In Awake, LevelMusicManager only finds or adds its AudioSource. Nothing ever sets that source's volume, so the user's settings never reach the music. UserSettings already raises OnMasterVolumeChanged and OnMusicVolumeChanged. I subscribe one handler to both and have it read UserSettings.MasterVolume and UserSettings.MusicVolume directly, instead of trusting the event's argument values. Each event carries only one of the two volumes, and the product needs both. I call the handler once from Awake so the saved values apply right away, and I unsubscribe in OnDestroy so a destroyed singleton isn't left in the static events.

One edge case: the music is already playing when the user signs in and their settings load. UserSettings therefore has to fire the music-volume event after loading, and I add that call there. A test should boot the menu with saved master 0.5 and music 0.8 and expect a playing source at 0.4. It should then press right on the music slider and expect 0.5 × 0.925.